The event sink helper class that forwards report engine events to delegates is noisy to read. Each handler method, from Initialize through GeneratePagesEnd, wraps its null check in a redundant extra pair of parentheses and ends with a pointless bare return after the if block. This clutters about two dozen near-identical methods and trips style analyzers. I'd like the handlers tidied into plain idiomatic C# with no change in behaviour: each should still invoke its delegate only when one is assigned, with the same arguments, and otherwise do nothing.

Every public event method in _IGridppReportEvents_SinkHelper follows one template. It checks whether the matching m_...Delegate field is non-null and calls it with the method's parameters if so. Then it executes a trailing return. The condition is written with doubled parentheses, for example if ((m_InitializeDelegate != null)). Both the extra parentheses and the final return are syntactic noise. The outer parentheses belong to the if statement and the inner ones add nothing. A return at the end of a void method is what falls out of the method anyway.

The fix is mechanical. In each method I'll drop the inner parentheses around the null comparison and delete the trailing return. I'm doing this across all the handlers in the class: Initialize, FetchRecord, BeforePostRecord, BeforeSort, ProcessBegin, ProcessEnd, GroupBegin, GroupEnd, ProcessRecord, PageProcessRecord, PageStart, PageEnd, SectionFormat, FieldGetDisplayText, TextBoxGetDisplayText, ControlCustomDraw, the four Print handlers, ExportBegin, ExportEnd, ShowPreviewWnd, HyperlinkClick, GeneratePagesBegin and GeneratePagesEnd. Method signatures, parameter order and the arguments passed to each delegate stay as they are, so COM dispatch to these methods is unaffected.

The code invites a more aggressive rewrite to the null-conditional form, m_XDelegate?.Invoke(...). I'm holding back from that. It depends on the project's language version, which I'd still need to check. It also changes the read pattern slightly, because the field would be read once into a temporary instead of twice. That arguably improves behaviour if another thread clears the field between the check and the call, but it is a semantic change, and this task is meant to be purely cosmetic. Keeping the explicit if block also keeps the diff easy to verify by eye across twenty-odd methods. Collapsing the class into a generic dispatcher would be even more invasive, and the interface contract probably requires these exact named methods anyway.

On edge cases, the main thing to be careful with is not accidentally touching the argument lists. ControlCustomDraw forwards six arguments, and HyperlinkClick forwards control, hyperlink and handled. HyperlinkClick's handled is a plain bool passed by value, so anything the delegate does to it never reaches the caller. That is existing behaviour I'm not addressing here. I'm only noting it so I don't imply the cleanup fixes or alters it. I'll also leave the internal constructor and the field declarations alone.

Nothing else in the project should need to change, since no public surface moves. It's still worth a quick search for other generated sink helpers that follow the same pattern, in case the style rule that flagged these also flags them. If an analyzer configuration suppresses these warnings for this file, that suppression may now be removable, but that needs a look rather than an assumption.

For testing, the behaviour to pin down is simple. With a delegate assigned, each event method invokes it exactly once with the same arguments it received. With no delegate assigned, the method returns without throwing. A parameterised test over a few representative methods would cover the shape: a zero-argument one like PageStart, a single-argument one like BeforeSort, and the six-argument ControlCustomDraw. If the test project can reach the internal constructor, it can set the fields directly or go through whatever registration path the surrounding code uses.